The playback service and the code around it are hard to read because many local names mislead or say nothing. A query over playlist tracks calls its range variable "policy". A flag named as if it tracked database rows really tracks whether album art exists on disk. Tile code uses names like "vTile", "uri" and "uri2". Some values go through pointless temporaries, and file names and connection strings are repeated as literals. I want names that say what each value is, with no change at all to how tracks, album art, tiles or settings behave.

The service has several spots where names work against the reader. The compiled query that builds the shuffled playlist list takes rows from ctx.PlaylistTracks but calls each one policy, so it reads like a different domain. In the Now Playing code, isInDatabase is set only when iso.FileExists finds the art file built from the album id. Later it decides whether the stream gets rewound before being handed to the recent item. Nothing in that path touches the database, so the name suggests a check the code never does.

The tile update code has the same problem in a smaller way. vTile is just the first active ShellTile. uri and uri2 are two different places: the art under the shared media base path, and the copy under the shell content base path that the tile image is read from. With names like that, the CopyFile call is easy to read backwards. I will call them tile, mediaArtUri and shellContentArtUri, and rename the tile in ResetTile as well so both methods agree.

In GetTrackDto the value returned by getTrackByIndex is called playlistTrack. Its Id is then passed to FindTrack, and in the playlist case the delegate already returns a track from FindTrack, so that name is wrong at least there. trackAtIndex describes it without making a claim about its type. GetIndexForTrack projects obj and stores the result in singleOrDefault, which names the method and not the value. I will call them id and match. The playlist branch stores its result in a local named test and returns it on the next statement, so I will return the GetTrackDto call directly. The switch still leaves that case through a return, so the fall-through rules don't change.

I am not changing logic, because the aim is only that the code reads truthfully. Renaming a range variable inside CompiledQuery.Compile is safe because LINQ to SQL translates the expression tree, and the parameter name does not affect the SQL it produces. The anonymous type members in GetIndexForTrack are local to that one expression. Everything else is a local rename, so callers are not affected. I will keep the not-found return value, the FileExists checks and the order of copy, update and rewind exactly as they are, since any behavior question belongs in a separate change.

Related files need the same treatment so the codebase stays consistent. The database context has a similar foundIndex/obj pattern and a copy loop with streamByte and master. The two Track association setters use entity where previousValue is meant. The helper repeats "AppSettings.xml" and "APPSETTINGSXML" in both Read and Write, and those must match so a read cannot run while the file is being rewritten. Replacing them, along with the database file name and connection string, with shared constants removes the risk of the two drifting apart. Whatever holds those constants probably needs new entries with the same literal values, and I still need to confirm they are identical character for character.

Because nothing should change in behavior, a test should pin down current results rather than new ones. GetIndexForTrack should return the position of a present id. The tile update should copy art to the shell content path only when it is missing, and should reset the tile when the media art does not exist. The Now Playing path should still rewind the stream when stored art is found. The app settings should still round-trip through the same file name.